When a user right-clicks a work order row that cannot be activated (NoEdit), the context menu acts on whichever row was active before, not on the clicked one. Sub-order actions should always target the row under the cursor, so users do not act on the wrong work order.

Right now the handler finds the row under the cursor and selects it. It only activates the row when its Activation is not NoEdit. It then reads the id and ParentId cells from Grid_list.ActiveRow. For a NoEdit row, ActiveRow is still the previously active row, so WoId and WoParentOrderId belong to a different order. CurrentWorkOrder is looked up in wo_HeaderList without a null check, so a stale or missing ActiveRow can also lead to the wrong header or to a failure. I could force activation, but NoEdit probably exists on purpose. Reading the cells straight from the clicked row removes the dependency on activation altogether.

The same pattern exists in two sibling forms, including one that also reads OpgStatus from ActiveRow, so those need the same fix. A test should right-click a NoEdit row while another row is active and check that the resolved WoId and ParentId are the clicked row's values.